The UI tests always run on the windows' thread in that thread's default culture. Parsing bugs that only appear under a comma-decimal locale, such as in the zero-offset and full-scale fields, therefore go unnoticed. Tests need to be able to run under a chosen culture, like German.

Today `Run` queues the test on the shared windows thread and reports any exception back through `failure`. It never touches `CurrentCulture`, so every test sees whatever culture that thread started with. The float parsing of `ZeroTextBox` and `FullScaleOutputComboBox` is being made to use an explicit format. A test that proves this matters has to run under something like "de-DE", where "2.5" does not parse as 2.5 the default way. Setting the culture inside each test body would be possible, but the work runs on a long-lived shared thread. Any culture a test leaves behind would leak into later work items, so `Run` is the right place to own both the setting and the restoring.

I add an optional `culture` name that defaults to null, so existing callers keep their current behaviour. I save the previous culture first, set the new one inside the try so that a bad name is reported as a test failure, and restore the old culture after the catch but before `done.Set()`. That way the thread is clean again before the waiter resumes, whether the test passed or threw. The zero-offset and full-scale tests then pass "de-DE" and should pin down that "2.5" is still accepted and shown as "Currently:2.5V".